When a register day with an outgoing transfer (odsun to another farm) is loaded into the view model, its counterpart farm number gets lost. The day should keep its counterpart so the transfers list and the transfer documents built from it name the receiving farm.

Both load paths copy the register values into the view model through properties. The code already sets the vyvoz field directly, because the Dovoz setter looks at the export count and would otherwise reset the country code the base loaded. Prisun, though, still goes through its setter. That setter probably reacts to the other movement counts in the same way. It runs before Odsun is assigned, so it sees no outgoing count yet and likely clears the counterpart. Odsun is assigned afterwards, but by then the counterpart is already gone.

I'll follow the existing vyvoz pattern and set the prisun field directly in both places. I'll leave Odsun on its setter, since it is assigned last and should see the real values. I'd rather not reorder the assignments, because the setters may depend on each other in ways that still need a look. A test should build a farm with an outgoing day (odsun 30) and an incoming day (prisun 20), list the month's transfers, and check that each row keeps its counterpart farm number.